The mini-game managers crash with a null reference when they run without a SoundManager object. This happens when a game scene is opened and played on its own in the editor, without coming through the scene that normally provides one. The first sound call fails at the start sequence, the countdown, or on a catch, a miss or an apple hit, and the game stops. Every sound-dependent point in this manager should simply stay silent when no sound object exists. Gameplay, scoring, life handling and the start and finish animation timing should carry on unchanged.

Right now this manager calls SoundManager.GetComponent<SoundManager>() with no check at every sound point. That covers PlaySE(3) when Timer reaches 4, PlaySE(31) in BallThrow, PlaySE(29), PlaySE(28) and PlaySE(30) in SukaCatch, CatchBall and FailBall, PlaySE(30) in HitApple, StopBGM plus PlaySE(1) at game start, and PlaySE(2) in StartAnimation. If the SoundManager field is null, each of those lines throws. In BallThrow the sound comes before the apple roll, so the throw is lost. In CatchBall and FailBall the throw comes before the Score change. At game start it comes before Invoke("StartAnimation"), so the start sequence never runs. The field is probably unset because the object holding it comes from another scene, which is missing when a mini-game scene is launched directly.

I am wrapping each call site in a plain null check. The sibling managers P01, P05, G01 and G05 are getting the same treatment, so the whole set stays consistent. I could add a helper on the GameManager base class instead, but these classes all reach the field directly and I don't want to change the base class as part of this. StopBGM and PlaySE(1) sit together, so they can share one guard. I compare with != null, which goes through Unity's overloaded equality and so also treats a destroyed object as missing. I am not guarding the result of GetComponent; if the object exists but has no SoundManager component, that would still throw, and it is probably worth a look separately.

Edge cases come down to ordering. Everything after each sound call must still run exactly as before. That means Score++ and Score -= 1, the Score <= 0 check, the life reduction outside challenge mode in HitApple, the apple roll in BallThrow, and the Invoke calls for StartAnimation after 1 second and FinishAnimation after 2 seconds. Because the guards only skip the sound, that ordering stays intact. The other GameManager subclasses that change alongside this one need the same pattern, and any remaining managers should be checked for unguarded calls.

A test should load this scene with the SoundManager field left null and play through: start, countdown, a catch, a miss and an apple hit. It should confirm that no exception occurs and that score and life change as they do with sound present. A second run with a SoundManager assigned should confirm the same effect numbers still play.